The printer settings dialog looks up application-defined user paper forms using the text of the list's selected item, not the printer actually being configured. If nothing is selected, or the item is not that printer, the lookup fails or searches the wrong printer. It should always use the configured printer.

Inside the `With` block, the code resets `Sng_DlgPaperHight` to 0. It then calls `ObjNSDPrinterSetting.GetFormsList(.SelectedItem.ToString, _FORM_INFO_1, PrinterSetting.FORM.FORM_USER)` and loops over `_FORM_INFO_1` to check whether the requested paper exists. So the printer name comes from whatever the `With` target has selected at that moment. If `SelectedItem` is Nothing, for example when the dialog is driven without user interaction, `.ToString` throws. If the selection differs from the printer being set up, the user forms come from the wrong printer. `StrPrinterName` already names the printer this routine is working on, so I pass that to `GetFormsList` instead.

Null-guarding `SelectedItem` would only avoid the crash and still skip or mis-target the form search. I still need to check that `StrPrinterName` is always assigned before this branch, and what happens if it is empty. A test should open the dialog with no list selection and confirm that no exception is raised and that the user-defined form is still found on the named printer.